The bird egg spitter plays its sounds by bare numeric IDs (47 before shooting, 45 on launching an egg). This makes it hard to tell which sound is meant, and it invites mistakes. The calls should name the sounds they play, as is being done across the other game objects, without changing what is heard.

Today BirdEggSpitter calls PigGameObj.PlaySound(47) when CountBirdEggs() is under 4 and it enters STATE_PRE_SHOOT. It calls PlaySound(45) after BirdEgg.LaunchObj at the snapped block position. Nothing at either call says what 47 or 45 mean. The same cleanup is going on in BirdChick, BirdNest, BirdEgg and others, where literals become named MidGame sound constants. So I map 47 to MidGame.BIRD_FLAP1_SOUND and 45 to MidGame.BIRD_CLUCK1_SOUND. I use the shared constants rather than private ones in this class, so the sound IDs live in one place.

The main risk is a wrong mapping. I need to check that these constants really hold 47 and 45, so the audio is unchanged. The call sites and their conditions stay as they are. A test or a quick playthrough should confirm that the pre-shoot flap and the launch cluck still fire under the same conditions.